The correlation strategies in the agent's analysis code name event types (File, Error, FileIO, ProcessStart) that don't match the shared event type vocabulary the rest of the solution now uses, so the agent doesn't build cleanly against the core library. Crash, driver, update and security-block diagnoses should accept the same file-system and application-error events that capture produces, so the expected-event steps can match real events again.

Today the expected events in ApplicationCrashStrategy, DriverFailureStrategy, UpdateFailureStrategy and SecurityBlockStrategy list AcceptedTypes such as EventType.File and EventType.Error. Other code uses its own spellings too: FileIO in FileAccessDeniedStrategy and ProcessStart in EnhancedAnalysisService. The shared enum probably lives in JalnoLia.Core.Analysis and uses FileSystem, ApplicationError and Process. So these names either fail to resolve or point at a different enum than the one captured events carry. The agent also declares its own EntityType and DependencyNodeType in CorrelationTypes.cs, which probably clash with copies in the core namespace.

I could add alias members to the enum so the old names keep working. That would leave two spellings for the same kind of event, and any value mismatch would quietly break matching. Instead I'll import JalnoLia.Core.Analysis in each strategy file and rename every reference to the canonical member. In this file that means File becomes FileSystem and Error becomes ApplicationError. Registry and Process stay as they are. Descriptions, IsRequired and Priority stay untouched, because other logic may key off them. The same renames are needed in the launch, shortcut and file-access-denied strategies, and the duplicate enums in CorrelationTypes.cs need removing. A test should give each strategy a FileSystem event, for example a .sys access for the driver case, and check that the required step is satisfied. For the crash case it should check that an ApplicationError event counts toward the optional pre-termination step.